The open-file tests repeat the same steps each time: answer the file dialog, click Open in the menu, capture whatever message box appears, then assert its text. This is noisy and easy to get subtly wrong. Opening a file and getting back the shown message should read as one step, with every assertion unchanged.

Today each open test calls TestSupport.AnswerFileDialog with the path and a callback that stores TestSupport.MessageText into a local `message`, then calls form.Open_Menu_Click(null, EventArgs.Empty), then compares `message` to a resource string. In the comma-less notes.23p test the local is declared just for this. In the round-trip test the same `message` variable is reused after the form is reopened with sr: false, so a value left from an earlier step could hide a missing message box. I want one helper in the test class, OpenAnswered(form, path), that does those steps with its own fresh capture and returns the message text. Each call then starts clean, and the assertion reads as a single expression.

The checks themselves must stay the same. On success the message is id_form1_Open_Completed_Message and form.Text becomes the path. On the comma-less file the message is id_form1_Open_File_Error_Message followed by " Line : 1", and form.Text keeps its earlier title. Other tests that still use the manual steps probably should move to the helper too. Any place that reads `message` later needs a look before that local goes away.